A models file under BiControls.Models imports namespaces and type aliases that its code no longer uses: the menu model, the pioneer bean DI and queryview model namespaces, and aliases for the selector and visibility types. These should be dropped so the file lists only real dependencies, compiles cleanly and is easier to read.

The using block pulls in the contrib menu model namespace, the pioneer bean DI namespace and the pioneer queryview model namespace. It also declares aliases for ITdNdSelector, NdSelectorContext and TdResultStructureVisibility. These are probably leftovers from code that has since moved out or been rewritten in other files. They make the file look coupled to those modules, and the compiler or IDE flags them as unnecessary. I plan to delete them and keep the imports that still look in use, such as the tabledesign, formula, selector, line address and common utils namespaces and the QvCharacteristic alias.

The main risk is that one of these imports is still needed. An extension method from the dropped namespaces might be in use, or an unqualified name might resolve through one of the aliases. The TdResultStructureVisibility alias may also be settling a clash between same-named types. I still need to check these cases, and a build of the project is the real test. If the build passes with no new errors or ambiguity warnings, the cleanup is done. No behaviour should change.